A lipped angle section reports the wrong area. It ignores its own leg thicknesses, Bwidth and Fwidth, and its lips add nothing when both thicknesses are equal. Each leg and lip should count at its own thickness, so downstream quantities and checks come out right.

Right now GetArea computes Hwidth*Tw + Dwidth*Tf + 2*Cwidth*(Tw - Tf). It takes the thickness properties Tw and Tf instead of Bwidth and Fwidth. The lip term depends on the difference between the two thicknesses, so with equal thicknesses the lips vanish, and if Tf is greater than Tw they take area away. That cannot be right for strips of steel. The fix is to treat each part as length times thickness: Hwidth by Bwidth for the side leg, Dwidth by Fwidth for the bottom leg, and each lip at its own leg's thickness. That gives Cwidth*(Bwidth + Fwidth). With 100, 80, thickness 3 and lip 20, the area becomes 660 instead of 540.

The lipped Z has the same kind of fault, since it scales its whole sum by 2*Cwidth. It should get the same strip-by-strip treatment, with each lip as thick as its flange. Whether Tw and Tf are used anywhere else probably needs a look. A test should pin down both sections with unequal thicknesses, so that a swapped thickness would fail it.